If publishing a release fails or is cancelled partway through, the publisher leaves its per-run scratch folder under the output's work area. That folder can hold partial deltas and compressed client blobs. Only a run that succeeds cleans up after itself today. A cancelled or failed run should leave nothing behind in the work area, so app storage does not fill with leftover client data over repeated attempts. Publishing behaviour and its checks should otherwise stay as they are. A test should show that a run cancelled during packing leaves the work area empty.

PublishAsync makes a unique folder under the scratch area's ".work" directory, named "w-" plus a GUID. It makes the output's "blobs" directory, then loops over the files. For each file it hashes the source and either reuses a verified blob or packs a new one through CreateBlobAsync, which stages data in the work folder. When a previous client exists, it also computes a delta into the work folder and checks it by reconstructing the file. Once the loop ends, it re-checks the inventory and hashes, signs, writes the historical release.json and replaces the feed. Only after all of that does it delete every file in the work folder and then the folder itself.

The cleanup is plain sequential code at the end of the method. Every exception skips it: a cancellation from ThrowIfCancellationRequested or from CreateBlobAsync, a size-limit failure, a damaged reusable blob, a changed source, a failed reconstruction, or an already-used sequence. An abandoned delta file or a partly compressed blob can then stay in the work folder, and a new GUID-named folder piles up with every failed run. The inner finally only removes the ".verified" reconstruction. It does not remove the delta or anything else.

My fix wraps everything after the work folder exists in a try and moves the cleanup into a finally. The success path then returns the manifest from inside the try after reporting "Publication ready". I considered adding a catch that deletes and rethrows, but a finally covers cancellation and success with one copy of the code and keeps the original exception. The folder creation stays outside the try, so the finally never runs against a folder that was never made. Creating the "blobs" directory goes inside the try, because that step can throw too. Nothing in the control flow changes except that cleanup runs on every exit and now comes after the "Publication ready" report instead of before it. The order of checks, the archive-before-feed write, and the sequence-exists refusal all stay the same.

Some edge cases matter. The finally calls Safety.AssertNoLinks before each delete. If that throws during unwinding, it replaces the original exception. I accept that, because a link inside our own scratch folder is a bigger problem than the first error. An async cancellation can leave a file handle open inside CreateBlobAsync or OctoUtils. I assume those helpers dispose their streams before the exception reaches this method, but that is worth checking, since Windows would refuse the delete otherwise. The scratch folder's deletion is non-recursive, so it works only because the folder is flat. That assumption was already in place.

To test this, the shared test workspace needs to pass progress and a cancellation token through to PublishAsync. It currently builds a PublishRequest and drops both. I'll add optional parameters to Publish and forward them. In the rules test, a progress sink cancels the token when it sees the "Packing complete file" phase. The test then expects an OperationCanceledException, using ThrowsAnyAsync because a TaskCanceledException may surface instead. It asserts that "out/.work" has no entries, which works because the workspace's scratch lives under its output.

The progress sink has to be synchronous, which is probably what the existing SyncProgress helper is for. A Progress<T> posts to a context and would cancel too late. The test runs right after a successful publish and a refused duplicate sequence. That order also confirms that the success path and the sequence-exists failure leave the work area empty.